CompressBitmap returns a Bitmap that is still tied to the MemoryStream it was decoded from. That stream is disposed as soon as the method returns, so later use of the returned image can fail. Callers need a compressed image they can use safely after the method returns.

CompressBitmap saves the input bitmap to a stream as JPEG at the requested quality. It rewinds the stream and builds the result with new Bitmap(stream) inside the stream's using block. GDI+ keeps a Bitmap made from a stream tied to that stream for the image's whole lifetime. Once the using block closes the stream, the returned Bitmap points at a disposed source. Drawing it, saving it or reading its pixels afterwards can throw a generic GDI+ error or fail unpredictably.

I could keep the stream alive and hand it back to the caller, but that leaks ownership out of a simple helper. Instead I decode into a temporary Bitmap, copy it with the Bitmap(Image) constructor, and dispose the temporary one while the stream is still open. The copy owns its own pixel data. One side effect is that the copy is no longer a JPEG-backed image, so its RawFormat and possibly its pixel format may differ from the decoded one, and callers relying on those should be checked. A test should compress a bitmap, let the method return, then draw or save the result and read its pixels without error. I'll also update the doc comment to state the independence.